The DesignXplorer command sources carry many using directives for namespaces they no longer reference, such as interop, data store and evaluation namespaces. This clutters the files, hides the real dependencies and adds warnings. These directives should go, and the build and behaviour should stay unchanged.

This command file in Melmedex.DesignXplorer.Commands imports several namespaces it probably no longer uses. They are Melmedex.Core.DataModel.Interop, Melmedex.Core.Commands.Interop, Melmedex.Core.DataModel.Evaluation and Melmedex.Core.DataStore, plus the aliases MelvirenC for Melviren.Core and MelvirenIDD for Melviren.TabularData.Interop.DataDefinition. Stale imports like these suggest dependencies on interop layers that the code does not actually have. I plan to drop only those and keep the aliases that are still used, such as MelvirenTju, MelvirenI and AC. Trimming the neighbouring command and data model files the same way keeps the cleanup consistent.

I have to watch for two risks. One is an extension method or attribute type that is only in scope through a removed namespace. The other is a type name that becomes ambiguous once imports shift, like the DataObject clash another file settles with an explicit alias. I also need to check that nothing refers to MelvirenC or MelvirenIDD before I remove them. No new test is needed. The project must compile cleanly, and the existing command tests should pass unchanged.